Several seismic extraction routines in the GW_Model namespace are hard to read because their local variables have meaningless names. There are loop counters like nLoop, nXLine1 and nInLine1, and scratch values like nVal1/nVal2, fValue1/fValue2, refValue, tValue/dValue and nRetCode. One pair, fMinMD/fMaxMD, actually holds TVD values, which is misleading. Please give these locals names that say what they hold, and tidy the float literal style, so the inline, crossline, arbitrary-line and near-well trace code can be reviewed and maintained safely. The extracted traces and their values must stay exactly the same.

The inline and crossline extraction loops walk a line range by its increment and copy rows of arrExactData into new GW_SEISMIC_TRACE_DATA objects. Each trace gets coordinates from refCoordMap.ic2xy. The counters that drive this are called nLoop and nXLine1 or nInLine1. nLoop is really the row index into arrExactData, and the "1" suffix only exists to avoid a clash with nInLine/nXLine. I'll name them nTraceIndex, nCurrXLine and nCurrInLine. The ic2xy outputs fValue_X and fValue_Y become fX and fY there and in the point-list extraction. They feed m_fX and m_fY directly.

The arbitrary-line code repeats one block three times. It steps along a direction, snaps x0/y0 to grid lines with GW_CoordBinMap.nearestLine, stops when the result leaves the min/max inline or crossline range, and appends a Point when it differs from the last one. nVal1 is the inline from x0, and nVal2 is the crossline from y0. I'll call them nCdpInLine and nCdpXLine in all three copies. Merging the copies into a helper is tempting, but the copies differ: two of them count nn against refPara.m_nRadius and one doesn't. Keeping this a pure rename avoids any chance of changing the break logic.

In the near-well trace routine, fMinMD/fMaxMD are filled from getMinTVD and getMaxTVD, so the MD names are simply wrong. They become fMinTVD/fMaxTVD. The `(float)1000.0` casts become `1000.0f` literals, which give the same float value. In the time-to-depth loop, tValue and dValue become fTime and fDepth. nRetCode is passed by ref to transTimeToDepth on every iteration and is never reset. It is probably a search index that the routine carries forward, not a status code, so nTimeDepthIndex fits better. I'll check transTimeToDepth to confirm that reading before settling on the name.

In the sampling loop, fValue1 receives the distance from findProjectionValue and refValue receives the fractional trace position. fValue2 is the interpolated sample. I'll name them fDistance, fProjValue and fSampleValue. The interpolation temporaries fValue1_ and fValue2_ become fBeginValue and fEndValue. The argument order passed to findProjectionValue has to stay the same: position first, then distance. Swapping those is the one real risk in this rename.

I'll also drop the `(int)` cast on `lstTimeBuff[i] - getSeismicStartTime()`. lstTimeBuff is filled from nSeismicBegin plus multiples of the sample rate, so that subtraction is probably already integral and the cast adds nothing. Before removing it I need to confirm the element type and the return type of getSeismicStartTime. If either is floating point, the division by getSeismicSampleRate would no longer be integer division and the assignment to an int would fail to compile. A successful build therefore confirms the types.

Nothing outside these methods refers to these locals, so no other files should need changes. A test should pin behaviour. Extract an inline, a crossline, an arbitrary line through a few points, and a near-well trace from a small synthetic volume with a known coordinate map and time-depth table. Compare trace headers (inline, crossline, fX, fY) and every sample value against the results from the current code. The near-well case should include a deviated path where the projection lands between two traces, so the interpolation and the distance/position arguments are exercised.